The helper that encodes a StringBuilder's chunks into a byte span uses throwaway local names (span, bytes, span2, bytes2). Readers can't easily tell the per-chunk conversion from the final flush. The names should state each value's role, and behaviour must not change.

The method walks sb.GetChunks(). For each chunk it slices destination at the running written offset, calls encoder.Convert with flush: false, and adds the bytes produced. After the loop it slices once more and calls Convert on an empty span with flush: true. The comment explains that this last call emits any state the encoder still holds, such as a dangling high surrogate, so its byte count must be added to the total. Right now the two phases use span/bytes and span2/bytes2. The "2" suffix hides that the second pair is the flush, which is exactly the step the comment warns people not to forget.

I'll rename them to chunkDestination/chunkBytes and flushDestination/flushBytes. I'm renaming rather than restructuring, for example folding the flush into the loop, so the logic stays exactly as it is. The return value stays written plus the flush bytes. Nothing outside the method changes. Existing tests should already cover multi-chunk input and input that ends in a high surrogate. If they don't, one test should check that the returned count includes the flushed bytes.